The comments in the tithi and event-date code still name helper routines by short labels such as ayh, ayi, ayg and axf. The code itself calls methods with different, descriptive names. A reader following a comment like "Place goes to ayh" cannot find that routine, so the notes on location switching, the event-moment computation and the sunset adjustment are hard to check against the calls they describe. The comments should use the names the code actually calls, so that the documentation and the code say the same thing. No behaviour should change.

This file's header and its per-case comments describe the flow in terms of ayh, ayi, ayg and axf. The code they annotate calls something else. When EventMaster's Place is non-empty, the code calls a location-setting routine before any sun or moon time is computed. At the end of each case it calls RestoreLocation under the same non-empty Place test. Case 6 gets its event moment from findDate(rangeStart, rangeEnd, EventVal). The moonset branch replaces todaySunSet with ToLocalHours(ref todaySunSet). So the comments are accurate about what happens but name routines that don't exist, which makes them hard to trust or follow.

I'll map each label to the call that sits next to it. ayh becomes SetTemporaryLocation, the counterpart that takes the split Place fields, and ayi becomes RestoreLocation. ayg becomes findDate and axf becomes ToLocalHours. Each pairing is clear from context. The comment about Place fields 2, 3 and 4 describes the arguments of the setter. The "ayi follows" comments sit directly above the RestoreLocation calls. The findDate comment talks about rangeStart, rangeEnd and EventVal, which are exactly findDate's arguments. The axf comment sits on the ToLocalHours line.

I could rename the methods back to the short labels, or add a glossary mapping old labels to new names. Both are wrong. The calls already use the descriptive names, and a glossary would keep the dead labels alive. Rewriting the comments in place is the smallest change and keeps prose and code aligned. I'll leave the comment content alone: the five-field requirement on Place and the catch that ends the method early stay as they are. Only the names change, because the described behaviour still matches the code.

I need to be careful with the mechanics. These labels are short, so a blind text replace could hit substrings. Nothing like ayanamsaChar contains them, but I'll match whole words anyway. "axf's result" reads a bit awkwardly as "ToLocalHours's result", and that's acceptable for an accurate reference. The headers mention both routines in one sentence, so both names must be updated together. Otherwise the sentence will pair a real name with a dead one.

The same stale-label problem runs through the neighbouring files. Labels there include abi for AddDaystoDate, aab and aac for CalcCustomAyanamsa and CalcNutation, abe for GregorianCalendar, axe for AdjustAfterMidnight, and abj for CalcMoonRiseSet. Those comments should get the same treatment in the same pass so that the terms are consistent across the project. One label I shouldn't touch without checking is zo. It still appears next to GregorianCalendar and probably refers to the daysInMonth table. I'll look at what it refers to before deciding whether it needs renaming too. After the pass, I'll search the whole project for any remaining occurrences of these short labels.

Because every edit is inside a comment, the compiled behaviour must stay the same. There's nothing new to pin functionally. The existing date-generation results for EventMaster rows, with and without a Place, should match before and after. A build confirms that no code line was touched by mistake. If the project has any lint or search check, a whole-word search for the old labels returning nothing is the practical guard against regressions in the documentation.